When a StarBattle level is won, the level success popup shows the normal-level layout, which is not meant for that mode. StarBattle wins should stop showing the normal layout, so the success screen only offers it for the modes it actually fits.

Right now LevelSucc turns on the `normal` object whenever `levelPlaySource` is Normal, Instance, StarBattle or Halloween. It turns on `weeks` only for Weeks. The comment above says the same thing. So a StarBattle win falls into the normal layout, which is wrong for that mode. The fix is to drop StarBattle from the `normal` condition and update the comment to match. I am not adding a third branch or special-case code here. StarBattle's result is probably presented elsewhere, and that still needs a look.

One edge case matters. After this, a StarBattle source activates neither `normal` nor `weeks`. Nothing else in this method decides what to show for StarBattle, so I have to check that the rest of the method doesn't assume one of the two layouts is active. A test should pin down that StarBattle leaves both layouts inactive. It should also confirm that Normal, Instance and Halloween still show `normal`, and that Weeks still shows only `weeks`.